The Android editor wrappers are hard to read. Some values are written as bare literals where the platform has a named constant, for example the hide flag passed when the soft keyboard is dismissed. Some locals have terse or misleading names, such as a color-state list called "items". We want readable, self-describing code with no change in behavior.

In the autocomplete wrapper, when KeepFocusOnItemSelection is false, the code clears focus on the inner editor. It then calls HideSoftInputFromWindow with a bare 0 for the flags argument. The intent is "no flags", and HideSoftInputFlags.None says that explicitly. Its value should be the same zero, but I'll confirm the enum before relying on that. UpdateItemTextTint builds a ColorStateList that maps the activated state to the selected-item text color and everything else to the normal item color. It stores that list in a local named "items", which reads like a collection of dropdown items. Renaming it to itemTextColors says what it holds.

This is a readability pass across the Android wrappers, not one fix. The same kind of cleanup belongs in the sibling files: single-letter lambda parameters like d become drawable, vague locals get descriptive names, and the magic SDK level 26 becomes BuildVersionCodes.O. Nothing here should change runtime behavior, so no new test is needed. The existing behavior to keep is that the keyboard hides on item selection when focus isn't kept, and that the tint colors still follow the activated/default order.